The fight scene that the tests build is still missing part of what a real fight has. The fighters have no idle generator, their animators never get the "Speed" parameter, and neither corner has a RandomRage. Because of this, the AI, health and ground-game tests (E4–E6) run in a scene that differs from the game. Scripts that look for these pieces, or that a real fight would have running alongside, never get exercised. Each fighter should have its random idles and a sensible animation speed, and each corner should have its own rage, set up the way a fight uses it.

Right now the per-fighter loop in FightScene wires what HealthScript and Tackle need: the body icon's Animator and the elbow and hammer sprites. Nothing gives a fighter an Idle_Generator, and nothing sets the animator's "Speed" float. In the game, the controller supplies a default for that float until StartScript sets each fighter's own value. Here nothing supplies it, so until StartScript runs the scene probably does not have the value a real controller would give. I will add an Idle_Generator to each fighter and set "Speed" to 1 in the same loop. That follows the loop's pattern of one step per line, and it matches the controller default rather than inventing a fighter-specific speed.

RandomRage sits per corner, not per fighter, so it gets its own small loop over blue and red. Each one lives on an object named RageBlue or RageRed that carries an AudioSource, and that object also serves as SoundsGO. AIBool marks the red corner, and both players and the main camera are handed in. I am setting Interval and RandomRangePercentage to 10 each; the comment reads this as a 10% chance every 10 s. RageSound gets a named clip, and the rage image and an Animator-backed background are created as inactive children of the rage object. This way nothing shows until a rage actually fires, which keeps the start of a fight looking like the game.

The section's comment should now cover the AI and health as well (E4–E6). Since more scripts now run during the fight, the E4–E6 tests need a check. They should still pass with the idles and the random rage active. A test should also pin that "Speed" reads 1 before StartScript changes it, and that both rage images start hidden.